The balance label on the organisation editor's "Счет" page does not refresh. It stays stale after adding to the account there, and after pressing "Пересчитать" once another editor has changed the account. The page should always show the current balance so operators can trust it.

Right now OrganisationAccountPanel keeps its own private BindingSource. In OnLoad it points that source at _form.Organization and binds labelBalance's Text to "AcountState". The form has its own bsOrg, and button1_Click ("Пересчитать") calls GetTotalOrganizationBalance and then bsOrg.ResetCurrentItem(). That reset only reaches the form's binding source, never the panel's separate one, so the label never hears about the change. There is also the point that ResetCurrentItem does not refresh simple bindings under Mono.

My fix has two parts. The form passes its bsOrg into the panel's constructor, and the panel stores it readonly instead of creating its own. The recalculate handler then uses ResetBindings(false), which forces simple bindings to re-read the value. I prefer one shared source over resetting two separate ones, because two sources could drift apart again. The shared source probably already has the Organization as its DataSource, so the panel's OnLoad no longer sets it, but I should confirm that. The panel's own add path also has to end up refreshing the label.

The test opens two editors on the same organisation, both showing "Счет". It adds 700 in the first and checks the label, then adds -200 in the second. It then recalculates in the first and expects 500, formatted "0.00".